The quests info window has no control for switching quest tracking on and off, so players cannot choose whether their quests are tracked. A labelled "Track Quests" toggle should appear in that window and actually turn tracking on or off.

The scene setup in Scenes wires shared UI components into the canvas: level-up, the story window, the sheets and the top GUI. UIQuestsInfo is not touched here at all. It probably expects a toggle reference in trackQuestsToggle and has an EnableQuestTracking handler. Because nothing fills that field, the window shows no control and the handler is never called. The fix is to fetch the shared UIQuestsInfo right after the story window is set up. Then I build the toggle with the existing Ui.Toggle helper, parented to the quests game object and labelled "Track Quests". Its callback goes straight to quests.EnableQuestTracking. This keeps it in line with how the other controls here are built, rather than placing a toggle by hand.

I still need to check that EnableQuestTracking's signature matches what Ui.Toggle expects for its callback. I also need to check how the toggle's initial state relates to the current tracking setting. In the same pass, the tutorial window's disableTutorial button gets its "Disable Tutorial" label in Prefabs. A test should confirm that trackQuestsToggle is assigned after scene setup and that flipping it calls EnableQuestTracking.